Several UI test classes each carry their own copy of the same setup. Each one opens the main window and adds a mail folder through the browse dialog. Each one builds an mbox file from a list of messages. Each one watches for Mono's message boxes, reads their text and closes them. The copies have already drifted apart. One closes boxes from the timer thread, and the others close them on the box's own thread. I want a single shared version of this setup in the common UI test helper, so every test gets the same behaviour, including boxes raised by worker threads, and new tests can reuse it.

This export test fixture does all of its setup inline. It writes the mbox archive by putting a "From x@example.org …" separator line before each message. It creates the main window, calls Show, and registers a WhenShown handler for BrowseLoadDialog that sets EMLFilePath and clicks btnOK. It then invokes addMailBoxFileBtn_Click through reflection. For message boxes it runs a Timer every 100 ms that does four things. It lists the visible MessageBoxForm instances through a private OpenBoxes helper. It records each box's msgbox_text once, using a HashSet of boxes it has seen. It asks each box to close itself through BeginInvoke. It ignores the InvalidOperationException that comes when a box has no window yet or is already gone. The migration and licence test classes carry their own variants of the same steps.

The problem is duplication that has started to diverge. The migration test's WhenMessageBoxShown calls Close straight from the timer and handles only the first box, so it would not cope with a box owned by a worker thread. The licence test has a private WhenMessageBox that takes an Action<Form>. I move all of this into the shared Ui class, which already holds Run, WhenShown, Click, Call and Get. The new helpers cover three jobs: opening the main window with a folder, adding a folder to a window that is already open, and reading and closing message boxes. A small helper also builds the mbox text. I base the shared message-box helper on this file's version, because it is the most careful one: it closes each box on its own thread and survives the open-forms collection changing while it is being read. I add an every flag so the one-box callers keep their behaviour. With every false, the helper stops the timer once BeginInvoke succeeds and breaks after the first box. The helper passes the text, not the Form, so callers can pass boxes.Add directly. It returns the timer so a caller can stop it.

Here the export helper becomes short. OpenMain replaces the window-and-dialog block. The closer timer comes from the shared helper with every set to true. The wait condition asks Ui.MessageBoxes instead of OpenBoxes, and the private OpenBoxes goes away. The null return still matters. When Application.OpenForms changes during enumeration, MessageBoxes returns null, the count check fails, and WaitFor keeps polling inside its 120 limit rather than ending the export too early.

Other details need care. The mbox separator line is now whatever the shared helper writes, and the two old copies used different sender addresses. I should check that no assertion depends on the sender in that line. The scanned callback must still run after the folder is added, and it does, because OpenMain returns only after the add handler has been called. The closer is still started before the ExportData handler is registered, so boxes raised during the scan are read and closed as before. The migration and licence tests need their callers changed to the shared helpers and their private copies deleted.

No new test is needed for this work. The existing export tests should still collect the same message-box texts, including Finished, and still see the export end. The wrong-password migration test should still see "Authentication failed". The licence tests should still read the activation message while the dialog stays open.